The UI test helper only closes modal message boxes and keeps their texts. When the code under test shows an open or save file dialog, nothing answers it, so a test cannot go through the Open command. I want tests to be able to supply the file paths those dialogs should return. That way the open-then-save path of the main window can be covered by an automated test.

Right now UI.Run starts a Timer with a 50 ms interval and runs the action. On each tick it walks the forms, skips any that are not Modal, reads the private msgbox_text field (or falls back to the form's Text), records it, and closes the form. A file dialog is also a modal form, so it would be closed like a message box. Its title would be recorded as if something had been said, and no file would ever be chosen. A test of Open_Click therefore cannot check that the file's text lands in rT, or that Common.Helpfp is set.

I'll add a params string[] of paths to Run and keep them in a queue. Making it params means existing calls that pass only an action keep working. When a modal form's type name ends in "DialogForm", I answer it with the next queued path and do not record it. To answer, I put the path into the empty-item ComboBox that is not the DirComboBox, then click the button labelled Open or Save. Matching by type name and control labels is fragile: it depends on how this dialog implementation is built and on English labels, and that needs checking. If the paths run out, Dequeue throws, and if no such button is found, ok stays null. Either way the test fails loudly, which is fine. The new test should write a file, open it, and assert the text and Helpfp. It should then edit the text, save, and assert that "Save file OK!" is shown and that the file holds the new content.